All scene registration and scene-building code sits in one class file. As more scenes arrive, that file keeps growing and gets harder to work in. Each group of scenes should live in its own file, and the registration order should still follow the build order.

Right now the reset path calls Player.Reset, clears the Ui, registers "MainMenu" directly, and then loads the requested scene. MainMenu sits beside the shared helpers such as Make, MainCamera and Fade, so every new scene makes this one file bigger. I want to split Scenes across partial class files, one per group, with files under Scenes/. The core file then keeps only the reset sequence and the helpers. C# partial methods fit this well. Each group gets a static partial void RegisterX declaration, and the reset method calls them in a fixed sequence, so the build order stays in one visible place. A group that has no implementation yet compiles to nothing, which lets me add the stubs before their files exist.

The first group to move is the menus. MainMenu and its Player.Register call go into a new file as RegisterMenus, and the body stays the same: MainCamera, then Fade. The class must be declared partial in every file. Partial methods must return void and must not be private-accessor-qualified. A test should reset and load "MainMenu" and check that it still resolves. It should also check that the registration order matches the build order.